In the Vx805 device code, protocol control bytes are written two ways. Some places use the named constants (FS, and ETX as the response terminator), while others hard-code raw values: 6 for ACK, 4 for EOT, 0x15 for NAK, 0x02 for STX, and a cast 0x03 for ETX. Some of these carry only a trailing comment saying what they mean. This makes the framing logic harder to read and easy to get wrong when someone edits it. All control bytes should be written by name, consistently. Behaviour on the wire must not change.

Right now the receive loop answers the terminal with literal bytes. When Vx805Msg.VerifyLRC succeeds it writes 6. When the LRC check fails it writes 4 once invalidLRC goes above 3, and 0x15 otherwise. The builders for outgoing requests (SendCancelMsg, GetVersionInfo, SetZ8IdlePrompt, and the serial-number request built around "S95") start a Vx805Msg with 0x02 and close it with a cast (byte)0x03. The same methods already use named members. FS is the field separator, and ETX is passed to SendMsgAndGetResponse as the terminator. So the class has names for these bytes but only uses them in some places.

Nothing is broken functionally. The problem is that the meaning lives in comments like "// ACK" or "// STX "72" ETX", which can drift away from the value they describe. A reader checking the framing has to know the ASCII control codes by heart. Since ETX already exists as a named byte and is used for matching responses, writing ETX at the send side too makes it obvious that both ends agree.

The fix is to replace each literal with its name: ACK, EOT, NAK, STX and ETX. The alternative would be to keep the literals and improve the comments, but that just continues the drift the change is meant to stop. For ETX and FS the constants are already used here, so they exist. I still need to check that ACK, NAK, EOT and STX are declared on this class with type byte and values 0x06, 0x15, 0x04 and 0x02. If any is missing, I declare it next to the existing ones. Being byte matters in two places. Inside new byte[] { ... } an int field that is not const would not compile without a cast. For msg.Append, an int or char could pick a different overload than the byte one the old code chose, so the type needs confirming. The Vx805Msg constructor also receives STX, and it must accept that type the same way it accepted 0x02.

The edge cases all concern keeping the bytes identical. The EOT/NAK branch still depends on invalidLRC > 3. The "ACK", "EOT" and "NAK msg lrc" log strings stay as they are. The trailing "// ACK"-style comments become redundant, so I drop them. I keep the message-layout comments on the constructor lines, because they describe the whole frame, not a single byte. I should also search the rest of the file for other bare 0x02, 0x03, 6, 4 or 0x15 values that play the same role, so the cleanup is complete and not partial.

For testing, the useful check is byte-for-byte equivalence. Build each outgoing message (cancel "72", version "M01", the Z8 idle prompt with its FS-separated fields, and the "S95" serial request) and assert that the first byte is 0x02, the ETX is 0x03, and the LRC is unchanged. On the receive path, feed a mocked port a frame with a good LRC and assert it writes 0x06. Then feed repeated bad LRCs and assert it writes 0x15 until the counter passes 3, then 0x04.